When a dataflow is run from the editor, the analysis tools open in the Analysis pane never hear that a job was submitted. They cannot pick up the new job's results. Running a flow should tell the open analysis tools about the job so they can follow it to its end.

Today the Run command in the dataflow editor calls context.Run(). If the results come back successful, it shows a message box built by Describe from the execution ID and the job fetched through ServiceFacade.Instance.JobService. Nothing else learns of the job. The analysis tools now live in the pane and are managed by a controller that exposes OnJobSubmitted(jobId), but this command has no reference to that controller, so it cannot tell it anything.

I'll add a settable AnalysisToolController property of type IAnalysisToolController instead of looking the controller up in the command. That keeps the command testable and lets the wiring inject it. The property is probably set through the application context, but that wiring still needs a look. I'll call OnJobSubmitted with results.ExecutionID only on the success path, and before the modal message box, so the tools hear of the job without waiting for the user to dismiss the dialog. The property may be unset, so the call is null-conditional and Run behaves as before without it. A test should pin down three things: a successful run notifies the controller with the execution ID; a failed or null result does not notify it; and a missing controller does not throw.